When saving processed 2D data, the irows_real and irows_imag matrices are written without dividing by scale_factor, unlike the other matrices. Their stored intensities are therefore inconsistent with the rest of the file and may overflow the int range. All written matrices should be scaled the same way.

In the writer loops over i and j < q.SI, every value from gp.irows_real and gp.irows_imag is cast to int and written raw. A comment there says this matrix is written without dividing by scale_factor. So these two blocks are the exception. When the data is read back or shown beside the other quadrants, their intensities come out off by a factor of scale_factor. Large values may also not fit in an int before the cast. The fix is to divide by scale_factor before the (int) cast, the same way the sibling blocks probably do. Then one scale factor, probably the one recorded for the file, applies to every matrix.

bytes_written is left as it is, since the 4 bytes per int do not change. I still need to check that scale_factor can never be zero here. A test should write a dataset with a known scale_factor and confirm that the imaginary-row values match the real-row values in scale.